On the CommandCenter.MB.H310 board, the six voltage offset channels (CPU core, GT, IMC, 1.05, VTT, PCH) keep the value read from hardware as a fractional number. The list position is then worked out from a truncated whole number. So the value handed back can carry a fraction that does not match the list entry that was picked. Offsets should be kept as whole numbers from the moment they are read, so that the stored value, the reported value and the selected list entry always agree. The H110 board should behave the same way.

Today each offset case first checks that bHWAction is set and that SystemInfor for its code is not empty. It then reads getVolOffset with the channel argument (0, 2, 1, 3, 4, 5 for codes 0x1b to 0x20), casts the result to float and stores it in m_VolOffset1 to m_VolOffset6. The list lookup does not use that stored value directly. It truncates it with (int), widens it to long and calls IndexOf on the matching vt.VolOffsetN list. The stored float is then copied into num. If getVolOffset ever yields a fractional value, num keeps the fraction while the lookup uses the truncated whole number. The caller gets a number that is not exactly the list entry at pos1.

I will cast the hardware reading to long when I store it, on every channel, so truncation happens once, at read time. The stored value and the value IndexOf compares are then the same number. I considered rounding instead. But the lookup already truncates through (int), and rounding would change which entry matches for values with a fraction of .5 or more. Truncation keeps today's matching behaviour and only removes the mismatch. The H110 board has the same six reads and gets the identical treatment.

Edge cases: an offset that is not an exact list entry still leaves pos1 at -1. The comment describes the entries as multiples of 100 from 0 to 99000. Negative readings truncate toward zero under both casts, so they stay consistent. I still need to check the return type of getVolOffset and the declared type of the m_VolOffset fields, and whether num and its consumers expect a float. If the fields stay float, assigning a long still compiles, but the field declarations probably need updating alongside this.

A test should feed a fractional reading, such as a value just above 300, and check two things. The stored offset and num should come out as 300, and pos1 should be the index of 300. A reading of 150 should give pos1 of -1. When bHWAction is false or SystemInfor returns an empty string, the stored offset should stay as it was.